The preselector overload code handles the "disable overload" DAC code awkwardly. Everywhere this value is used it is wrapped in a cast, to double when it seeds the alternate overload DAC fields and the interpolation fallback, and to int when it is returned or used as the clamp limit. This makes the temperature-correction and clamping logic harder to read, and it hides what type the disable code really is. The disable code should be usable as a plain integer DAC value everywhere it appears. Behaviour must stay exactly the same: the same value is returned, stored and used for clamping.

In RFPreselOverloadRev3 the constructor sets the four alternate overload DAC fields (RF1 and RF2, at 150 kHz and 30 MHz) to RF_PRESEL_OL_DAC_DISABLE_OL cast to double. The temperature-corrected DAC method also seeds startDAC with a double cast of it as the fallback for GetInterpolatedOverloadDAC. It returns the value cast to int when the band or port gets no temperature correction, and it uses an int cast of it as the upper clamp for calculatedDAC. Casts going both ways suggest the constant is not declared as a plain int. It is probably an enum or an unsigned or floating type. Every use then has to say which number it means.

I plan to make the constant a plain integer where it is declared, which is probably in the base class or a shared definitions file, and then drop the casts here. In C#, converting an int to double happens implicitly, so the double fields and startDAC still get the same value without a cast. The int return, the comparison and the assignment in the clamp then need no conversion at all. I could keep the casts and leave the declaration alone, but that keeps the noise, and every new caller would have to guess which cast is right. I still need to check other uses of RF_PRESEL_OL_DAC_DISABLE_OL across the project. Any that depended on its old type, such as switch labels or unsigned arithmetic, would now fail to compile or could change meaning.

The value itself has to stay the same, so any difference in behaviour would come from a type change, not a new number. Tests should pin down four things. A freshly built object holds the disable code in all four alternate fields. A band that is neither radiated nor conducted, or a port other than RF input 1 or 2, returns exactly the disable code. A large positive temperature offset clamps to the disable code. A large negative offset still takes the below-zero branch of the clamp and keeps its current result.